In the Excel export of a report, the "Toplam" (totals) row writes each total from its display text. The totals should instead land in the sheet as real numbers, formatted like the other numeric cells, so users can sum, sort or chart them. Cells with no numeric total should keep their text.

Today the totals row puts "Toplam" in column 1. It then walks r.ToplamMetinleri starting at column 2 and passes each string through MetinSayiYaz. That means a total's value depends on how its display text parses. The report already carries r.Toplamlar, which probably holds the decimal totals aligned with the text list, so it is better to write from the numbers than to re-parse formatted strings. I keep ToplamMetinleri as the loop driver so the column count stays the same. For each index I check whether Toplamlar has an entry and whether it is non-null. If so, I write it as a double and apply "#,##0" when the decimal has no fraction, otherwise "#,##0.00". If not, I fall back to MetinSayiYaz on the text.

The bounds check matters. Toplamlar may be shorter than the text list, or it may have nulls for non-numeric columns such as labels. A test should cover three things. A numeric total should come out as a numeric cell with the right format for both integer and fractional values. A null or missing total should keep its text. The bold styling of the totals row should stay.